The test helper that gathers language keys from a loaded asset should only look at that asset's own data: its fields, lists and nested plain classes. Today an enumerable Unity object it merely references can still be walked into. That pulls in keys the asset does not own, and the check should read clearly.

KeysIn adds a LanguageKey directly. Otherwise it walks any IEnumerable that is not a string. Otherwise it reflects over the public instance fields of class objects, skipping Unity Objects unless the asset flag is set. The Object guard only sits on the reflection branch, so the IEnumerable branch runs first for any enumerable Object. A referenced Transform, for example, enumerates its children, so the walk can wander into other objects instead of stopping at the reference. The repeated string tests across branches also make the rule hard to read.

I'll move all the exclusions into one early return at the top. Null, strings, and Unity Objects that are not the asset itself return at once. The three branches then only pick how to recurse. Since items and fields are visited without the flag, any Object they hold is now skipped in every branch. The asset passed in with the flag set is still opened. A test should check that a nested list or class is still searched, and that a referenced enumerable Object is not. I'll add a doc comment stating that scope.